The names in the core readiness outcome enum are misleading. A successful readiness check is reported as "Completed", but an attempt that times out, is cancelled or finds the core unavailable has also completed. The spelling "Canceled" also does not match the rest of the vocabulary. The success value should say the core is ready, and the cancellation value should use the "Cancelled" spelling, so callers and diagnostics read plainly.

CoreReadinessAttempt publishes a single outcome through Complete. It reports TimedOut when the budget has expired. It reports Canceled when the linked token, the caller's token or the lease lifetime is cancelled. It reports Unavailable when the generation is fenced or has a self-disable reason, and otherwise it reports Completed. The success name is ambiguous because every path "completes" the attempt. PublishedCoreReadiness then checks that the attempt's Completion finished successfully and that the outcome is Completed, and that reads as circular. I am renaming the enum members to Ready and Cancelled. Keeping the old names and adding aliases would leave two spellings for the same value, so renaming outright is cleaner.

This is purely a rename. The branching order and conditions stay exactly as they are: timeout is checked first, then cancellation, then fencing or self-disable, then success. The early-publish path in the watchdog still publishes before calling linked.CancelAsync. Every other reference has to move too: the admission check in PublishedCoreReadiness, the enum declaration itself, and probably logging, telemetry string mappings and tests that match on the member names. If any outcome is serialized by name, that needs a look. Tests should pin down that a normal run yields Ready, that a caller-cancelled run yields Cancelled, and that admission still rejects anything other than Ready.